Clicking Save in the Options dialog writes both the document font and the tree font back to the settings, whether or not the user touched them. If a stored font is not installed on this machine, the dialog shows some substitute font, and saving overwrites the stored name with that substitute. Opening Options just to change the sort order can then silently lose a font choice made on another machine. Save should only write a font the user actually picked in the dialog. Every other setting should be saved as before.

Right now SaveClick sets Base.gstrSortOrder and saves the sort order, the startup-page flag and the move step. It then calls SaveFont for "Document" and for "Tree" with whatever _documentFont/_documentColour and _treeFont/_treeColour hold. Those fields are probably loaded when the dialog opens. If the stored face is missing on this machine, the Font object probably resolves to a fallback family. Saving that object writes the fallback name, and the user never asked for it.

I will keep one flag per font, _documentFontChanged and _treeFontChanged, both starting False. DocumentFontClick and TreeFontClick set their flag only when PickFont returns True, which means the user confirmed a choice, and they still call ShowFonts. SaveClick then calls SaveFont for each font only when its flag is set. I considered comparing the font's name to the stored setting at save time instead. But the loaded Font may already report the substitute name, so that comparison can't tell "unchanged" from "changed", and an explicit flag avoids the question. Colour goes through PickFont too, so a colour-only change still sets the flag and saves. I'll also extend the doc comment on SaveClick to explain why fonts are saved conditionally.

A test should open Options with a stored font name that isn't installed, click Save without touching the fonts, and check that the stored name is unchanged. It should also cover picking a font, for example through a stubbed PickFont, and check that the new font is written. Cancelling the picker must leave the setting untouched.